Chef booster meters fill up during play, but nothing ever seems to fire a chef's booster onto the grid. A level should be playable headlessly move by move, with each chef's meter and any boosters landing on the grid logged, so the missing behaviour can be seen and then pinned down. The level-play test class already knows how to open the next level, find a chain, drag it and wait for the grid to settle. Today a second test class cannot reuse any of that and would have to copy it.

The level-play test class already holds everything needed to drive the game by hand. OpenNextLevel goes from the map to the next level's grid and returns its number. TapLevel stands in for Unity's mouse events on a level cell. FindChain returns the longest chain of one ingredient over neighbouring cells that passes a filter. Drag does the finger drag at the cells' screen positions. Settle waits up to 600 frames for GRID_ACTION_COMPLETED and then runs 10 more frames. PlayToLevelComplete plays out the open level. There are also the Grid, Player, Progress and Goals shortcuts. All of these are private statics. Only Ui, Screen, Until, Start and Logged are internal today, so nothing else in the test assembly can call the rest.

The need comes from the booster work in the grid manager. Once a move's effects complete, each chef whose BOOSTER_METER is full should trigger its booster. The first chain of a level should also raise FirstMatch before firstMatchDone is unsubscribed. I want to watch this happen in a running level before I trust it. The test should open a level and make a handful of meat chains, falling back to any chain. After each move it should log USER_MADE_MOVE, every chef's meter fill value, how many cells carry a CELL_BOOSTER, and the GRID_PLAY_STATE. At the end it should dump whatever the captured log has around "Exception:".

That test belongs in its own class, not in the level-play class. It is a probe of one feature and not a play-through. With a `using static` import of the level-play class it can call the helpers as if they were its own. One alternative is to copy Drag, FindChain and Settle into the new class. But then two copies of the input and settle timing would drift apart. Another alternative is a shared base class, but that would reshape a class the other tests already depend on. The least intrusive choice is to make the helpers internal. They stay inside the test assembly, and their behaviour does not change.

So I change Grid, Player, Progress, OpenNextLevel, TapLevel, FindChain, Drag, Settle, Goals and PlayToLevelComplete from private to internal. Nothing else about them changes. The new class also calls Start and Logged, which are already internal. Screen is one more detail. Inside a class that imports UnityEngine, a bare Screen probably clashes with UnityEngine.Screen. The new test should qualify it through the level-play class rather than rely on the static import.

There are a few edge cases for the probe. FindChain can come back empty-handed for meat, so the fallback filter that accepts any ingredient matters. The move loop should stop as soon as the screen leaves GameScene, because the level may end early. The chef list has to be read from the scene manager's chef controller after OpenNextLevel has returned, not before. The test must also share the "Engine" collection so that it never runs alongside the other engine tests, since they all share the game's statics.

What the test should pin down is that, at some point after a settled move, a chef's meter reads full and a booster then shows up on the grid without an exception in the log. In its first form it mostly prints what happens rather than asserting a count. The assertion can be tightened once the output shows when the meters actually fill on level 1. Any failure should surface the tail of the exception message, so the run explains itself.